Util.ExportCSV does nothing today. It takes a source and an output path, but it writes no file. A caller who passes a list of records, such as the one GetRecords returns, should get a CSV file at the output path. The file should have a header line of the record's public property names and one line per record, using the configured CSV separator. This would make the general export match the CSV the black box already writes for its own records.

Right now ExportCSV(object source, string output) has an empty body, so calling it produces no file. The v107 BlackBox already builds this kind of table inline. It reads typeof(RecordItem).GetProperties() once and writes the property names joined by Settings.CSVSeparator. Then it writes each record's values in that same property order, and each line ends with "\r\n". I don't want a second copy of that loop in Util. I'll move it into a shared internal helper that takes the StringBuilder, the record type and the records. The BlackBox export will call the helper after it writes its Logger and FlightTime preamble lines. ExportCSV will call the same helper directly, with nothing in front of the table.

ExportCSV gets source as an object, so it has to cast it to IList. Null, something that isn't a list, or an empty list have no element to take a type from. In those cases it writes an empty file rather than throwing. Otherwise it takes the type from the first element, which assumes the list holds one record type. Null property values append as nothing, and values that contain the separator are not quoted. A test should check the header order, the separator, the row count, the empty-list case, and that the BlackBox CSV output stays the same.